Each test class resets the app's state in its own way before a launch: the BLE service singleton, the simulated radio, the local database rows and the seed user's back-end records. The copies differ. Some null the BLE instance without disposing it, and some clear different tables. Tests should start from one consistent clean state, and every launch should behave like a new process with no leftover BLE service.

Right now this account test keeps its own reflected FieldInfo for BLEService's private static "instance". LogOutOnlyOnConfirm sets that field to null before launching, so the old service is dropped without being unsubscribed or disposed. The other suites do it differently. One disposes the old service and deletes only DBDeviceModel rows for user 1. Another nulls the field and clears three tables plus pods and consumption events. The third deletes rows for users 1 and 2 and calls VersionTracking.Relaunch. A stale service that was only nulled can probably keep raising events into the next test.

I'm moving the BLE teardown into AppHarness.Launch, because a launch stands for a new process, so it should unsubscribe and dispose any existing instance. The reflected field becomes a public static on AppHarness so tests like this one can read it, and a shared AppHarness.Reset clears the radio, the three tables and the seed user's Store records. That lets this test drop its own SetValue and its private field. The test should still check three things: the service exists after the launch, it is the same instance after a cancelled logout, and it is null after a confirmed logout. The removed VersionTracking calls may need a look to make sure "not a first launch" still holds.